The SchILD, support and Untis data browser tests each build the program's host themselves, with their own UI doubles and their own settings paths pointing into a temp folder. That setup is duplicated and drifts from the real program. I want these tests to share one common host and add only the sample plan on top. The file dialog double currently has a single answer for every kind of dialog, so a test cannot tell whether the code asked to open, save or pick a folder. The support tests must also pass with the settings paths as the program configures them.

Today the support tests run in `HostCollection` with a `HostFixture` that creates its own `App`. It registers its own message box, file dialog, view dialog, web window and update doubles. It also overrides `AppSettings` so that `TempDir` becomes a `GPU` folder under the fixture directory and `UserDataFile` sits under an `AppData` folder there. The file dialog double has one `Answer` property, and every command reads it, whether it opens a GPU file, saves an export or picks the SchILD subjects folder. So a test that sets a save path would also satisfy an open dialog if the code under test asked for the wrong kind. Nothing in the test would catch that.

The fixture becomes a plan fixture on top of the shared test host. It takes the message box, file dialog and view dialog doubles from that host. It resolves the window and web window doubles from the service provider and no longer overrides the settings paths. For this file that means switching to `PlanCollection` and `PlanFixture`, and giving each dialog its own answer. `ExportGPU`, `ExportDistanzRaeume` and `SupportDaten` set `SavePath`. `ImportGPU` sets `OpenPath`. `ExportSchildFaecher` sets `FolderPath`. I prefer the split to keeping `Answer` with some kind flag on the side, because the property name itself states which dialog the test expects. A wrong dialog then simply gets no answer. The SchILD and browser tests need the same renaming.

The fixture no longer exposes an update double, so the combined test that ran `CheckForUpdateCommand` and checked `ManualChecks` can no longer stay as it is. I narrow it to the changelog part. That part still checks that the web window shows "ChangeLog" with a URI ending in `changelog.html`. Where the manual update check gets covered instead, probably next to the shared host's update double, still needs a look. I don't want that assertion to disappear silently.

The support archive test is the delicate one. The settings values now come from the configured defaults, which probably contain environment variables, so I expand `TempDir`, `UserSettingsFile` and `UserDataFile` with `Environment.ExpandEnvironmentVariables` before touching the file system. The user settings file may be a real one on the developer's machine. So I only create it with "{}" when it does not exist yet, and never overwrite it. The fixture still points TEMP at its own folder, which probably keeps the temp directory out of the real one. Even so, the test should not write blindly into configured locations.

The expected archive entry names also stop being hard-coded. The temp folder is no longer necessarily called `GPU`, so the master file entry becomes the expanded temp directory's file name plus "/master.txt". The user data and user settings entries are checked by the file names of their expanded paths. The checks for `appsettings.default.json`, the plan file name and the info JSON stay as they are.

The tests should pin down a few things. Each command consults the intended kind of dialog. A null `SavePath` means cancel, so `ExportGPU` writes nothing into the directory. An unknown list throws `InvalidOperationException` before any dialog appears. The folder export still backs up the old `schildnrw_fach.txt` to `.bak`. The archive overwrites the old file at the chosen path and contains the temp folder, user data, user settings, default settings, plan file and info entries, whatever the configured paths expand to.